The pending-audit count test seeds audit dates in a dashed form that probably doesn't match how the application stores and compares them, and it never uses an audit dated today. It may pass by accident. It should use realistic dates and cover the today boundary.

For "zhang" in unit 3, `GetWaitAuditNum` is expected to return 2, 0, 0. Three of the unit-3 audits (1, 2 and 4) have a detail flag of 0. Audit 4 is dated 2999, so the method probably counts only audits dated up to the current day. The seed dates look like '2020-01-01', but the stored column is probably a compact yyyyMMdd string. If the method compares against today in that compact form, string ordering on dashed values still happens to give the right answer. So the test proves little about the real comparison, and nothing about an audit dated today.

I'll write every seed date as yyyyMMdd and give audit 2 today's date from `DateTime.Now`. The expected counts stay the same. The test then requires today to count as due while the 2999 audit does not, and it fails if the comparison becomes strict. Audit 3 still checks the detail flag, audit 5 the unit filter, and "li" the user permission.